When the event notification window is shown more than once, it misbehaves. An invalid theme colour leaves the title and description backgrounds with the wrong colour instead of red. The no-rewards confirm action can fire several times per click. Reward slots from an earlier display stay visible. Each reopen should look and act like a fresh display.

In SetTheme I start `color` as red and pass it to ColorUtility.TryParseHtmlString as an out parameter. When parsing fails, the method writes its own value into `color`, so the red fallback is lost and the backgrounds get whatever it leaves there. I keep the call but check its result and set red again when it returns false. In the reward setup, the no-rewards branch calls AddListener(OnConfirmClick) on every build. Each reopen stacks another handler, so one click confirms several times. Removing OnConfirmClick just before adding it keeps exactly one, and it costs nothing on the first build.

The SlotShowers pool is reused between builds, and nothing hides the showers a previous, larger reward set used. So when the window is rebuilt with fewer parts, those showers still show. I activate each shower as it is taken. After the loop, I deactivate every pooled shower from invokeIndex up to showersCount. Tests should cover three things: an invalid colour string gives red, reopening with no rewards gives one confirm per click, and going from more rewards to fewer leaves only the needed showers active.